Several UI tests that need the device in German (de-DE) each set and restore the culture by hand with their own try/finally. One test class has a private helper for this, but the others cannot use it. The goal is one shared way to run a test body in German, so every test switches and restores the culture the same way.

Right now the lab-values test and the reminders test each save `CultureInfo.CurrentCulture` and set both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE. They run their taps inside try, then restore both in finally. The recorded-values tests already wrap this pattern in a private `InGerman(Action)`, but it is private, so the other test classes copied the block. The copies can drift, for example by one of them forgetting to reset `DefaultThreadCurrentCulture`.

I'll move `InGerman` onto `TestApp` as a public static method. That class already holds the shared test helpers, and the recorded-values tests' private helper already takes an Action, so a lambda fits better than a disposable scope. After that I drop the private copy, point its callers at `TestApp.InGerman`, and replace the inline blocks in the lab-values and reminders tests. Those files then no longer use System.Globalization, so that using goes, and `TestApp` needs it added. The assertions stay inside the lambda so they still run under de-DE. The tests should check the same screens and server data as before, and the culture should be restored even when an assertion throws.